Norreren has no cleanup for the Simplified Chinese install of Autodesk Civil 3D 2026. After an uninstall, or a failed one, that release leaves behind processes, registry keys, MSI product entries, file associations, shortcuts, Start Menu folders and data directories. Those leftovers can block a clean reinstall, and today the tool can do nothing about them. I want the same cleanup for 2026 that earlier Civil 3D releases get, including the option to also remove shared components. It should cover only residue names that can be reliably inferred from how the 2024 and 2025 releases name theirs.

This file already holds cleaners for earlier Civil 3D releases, written as long procedural methods that report progress themselves; one ends by invoking updateProgress with 100. Other cleaners in the project instead fill in a ReleaseResidues description and hand it to a shared CleanRelease together with cleanSharedComponents, updateProgress and logMessage. I'll write 2026 in that data-driven form rather than copying another long procedural method. The list of residues is what actually differs between releases, and a declarative description is easier to review and check against a real install. CleanRelease probably applies the same steps every time: stop processes, find install dirs, delete keys, delete files.

Without a real 2026 machine to inspect, I derive the names from the pattern. 2024 is R24.3 with ACAD-7100 and 2025 is R25.0 with ACAD-8100, so 2026 is R25.1 with ACAD-9100. That gives the install-location key R25.1\ACAD-9100:804 (804 being the Simplified Chinese locale), the ProgId acad.9100.804, and uninstall GUIDs {28B89EEF-9100-0000-3102-…} and {28B89EEF-9100-0804-2102-…}. The Products entries are the MSI packed forms of those two GUIDs. The drawing ProgId stays AutoCAD.Drawing.25, the same format the 2027 cleaners in sibling files list. Names for Vehicle Tracking, the Object Enabler, Subassembly Composer, Civil View, ODIS, the Uninstallers folder and the CADManagerCtrlUtility xml follow the year-only pattern. I'll say in the doc comment that component codes which can't be derived this way are deliberately left out, rather than guessed.

The process to stop is GenuineService.exe, not the AdAppMgrSvc/desktop-app pair the 2018 cleaner uses, because recent releases ship the Genuine service. Several install-dir probes go into InstallDirs, each a registry key plus value name (AcadLocation, AVT_INSTALLDIR, OEINSTALLDIR, location), so leftover program folders are found even when the main AutoCAD key is already gone.

There are edge cases. Many paths contain Chinese characters and parentheses, and the spacing differs between the Start Menu folder, the desktop shortcuts and the ODIS folder name. These have to be copied exactly, since a single character off means silently deleting nothing. R25.1 and RealDWGShared\R25.1 are keys that other 2026 Autodesk products probably also write into. I need to check how CleanRelease treats MachineKeys relative to cleanSharedComponents before relying on it for those. User-scope keys include the AppDataLow mirror of R25.1, and user dirs are split between Local AppData and AppData.

Writing the method doesn't make it reachable. Wherever the product list or dispatcher maps a selected release to its cleaner needs a look, and 2026 has to be added there. Any UI label keyed on the Name "AutoCAD Civil3D 2026" has to match how earlier Civil 3D entries are named. Sibling cleaners for Civil 3D 2018, Electrical 2027 and Mechanical 2027 are being added the same way, so the registration points are probably shared.

A test should pin down the derived identifiers: R25.1, ACAD-9100:804, acad.9100.804, and that each packed product code corresponds to its uninstall GUID. It should also check that cleanSharedComponents, updateProgress and logMessage pass through to CleanRelease unchanged. Ideally a run against a fake registry and file tree shows the listed keys and directories removed, with progress still reaching completion. A test that the new release is selectable from the dispatcher would catch a missing registration.